Across the controllers, each one passes its own name for the audit fill option when it stamps an incoming DTO on create or update. The names in use are FillOptions_Add, FillOptions_Modfiy (misspelled), Add, Create, Edit, Update and Save. That makes it hard to tell which endpoints mean creation and which mean modification. We want every controller to use one clear pair of names, so the audit intent is obvious and consistent.

Right now every Put and Post builds value.Audit through CreateModifyDto.CreateFactory(ActionBy, ActionDate, …), but the FillOptions member differs from controller to controller. This recruitment job controller uses FillOptions_Modfiy and FillOptions_Add. Others use Edit, Update, Save, Create or Add. Semantically there are only two cases: stamping creation data on Post and stamping modification data on Put. I'm settling on FillOptions.ModificationProperties for Put and FillOptions.CreationProperties for Post in every controller. I'm not keeping one of the existing names because Edit, Update and Save overlap, and Add/Create says nothing about which fields get filled. Whether FillOptions is a plain enum and how CreateFactory branches on it still needs a look, so that the mapping keeps creation stamps on Post and modification stamps on Put.

In this file I'm also dropping the using for SharedKernel.Global.ApiResult. It is probably unused, but I'll confirm the build before removing it. The call sites still sit before the try block, so that behaviour doesn't change. Once the old members are gone, every caller in the other files has to move too, or the build breaks. A test should check that Post yields creation audit fields and Put yields modification fields.